The keepups test driver can only move the mouse off the screen after every click, or after none. Because of that, a test can't check that a foot click with the mouse still on the screen counts as a stop and not as a kick. The driver needs a per-click choice so tests can mix kicks and stops in one game.

Today Keepups takes a single bool, offScreen. When it is set, every click is followed by "move -10 -10", which makes the feet kick instead of stopping the ball. When it is not set, no click gets that move. I want a test where the first few foot touches are kicks and a later one is a stop, so the decision has to be made for each click. Turning offScreen into a Func<Panel, bool> lets the caller decide from the current panel, or from the game's own state, such as Zones.Count. It is the same shape as part, which already works per panel. A second bool or a counter of kicks would be narrower and clumsier.

The default should stay the same: when the delegate is null it becomes a function that always returns true, so existing callers keep kicking after every click. The helper Play in the keepup tests has to take the delegate and pass it along. The new test should confirm that an on-screen foot click is recorded as "Stop Piede dx centrale" and that the three earlier kicks still count.